Several of the small exercise programs give wrong answers. FIBONACI prints junk for large positions because its terms overflow, and prints the whole digit string when a position has no two digits. CIFRE undercounts a digit from 1 up to the number: for 345 and digit 1 it gives 21, not 175. Both Roman numeral programs leave some numerals unchanged, such as LIX, LXXXI and XXXI, when they should give the smaller numeral. Each should give the right answer, with tests covering these cases.

FIBONACI builds its digit string from long terms that wrap after a few dozen passes, so a far position like 1000 probably lands among minus signs. I am moving the terms to BigInteger. When n is below 1 or past the end, the else branch prints the whole string. I will make it throw ArgumentOutOfRangeException. The harness probably calls Main by reflection, so the test has to unwrap a TargetInvocationException and check the inner type. Position 0 is an input that reaches that branch. In CIFRE, a starts as k * e, which counts the digit in 1 to 99 for "345". But the loop then starts at b - (b % e), which is 340, so 100 to 339 are never counted. Starting the loop at e * 10 fixes that. The existing test expected 21, so I am replacing it with a theory: 175 for 345, and 1 for 5. I still need to check the single-digit path, where e is small.

The RIMSKI table maps LIX and LXXXI to themselves. They should become XLI and LXXIX, and these are plain entry fixes. The rimski program skips d == 3 in the units-of-one swap, so XXXI stays as it is; it should become XXIX. It also has no case for a units digit of 9 with d == 5, so LIX needs a branch that gives 41. I am adding each corrected numeral as InlineData to the matching theory. The cases that already pass, VII, XC and LXXII, stay as guards against over-eager swapping.